The 013 test setup on the NEXUS back office seeds data that is not specific to 013: a local exchange rate LOC, the shop-wide picking and tax-rounding switches, and the starting sales order number. These are shop-level settings that the shared NexusShopFixture is probably meant to own. Repeating them per test class can collide with what the shared fixture already seeds and can make 013's tests run under different settings from other jobs. The 013 setup should seed only the debtor, stock, warehouses and bins that 013 needs. The shop-level configuration should come from the shared back office.

The setup for 013's tests runs a list of SQL statements against the NEXUS connection. It inserts debtor D013, which points at exchange code LOC. It inserts a sysexchn row for LOC at rate 1. It adds warehouse 02, the samaster rows for ITEM13, KIT13 and PART13, and their sastkloc and salocmas bin rows. It then updates syscont to turn SO_PICK off and set DR_TAX_ROUND to 'E'. Finally it updates sysnums to set SALES_NO, QUOTE_NO and WH_TFER_NO. The summary comment lists "exchange LOC" among the things this class sets up.

Three of those statements do not belong to 013 specifically. The local exchange rate, the picking and rounding switches, and the sales order counter describe how the shop as a whole is configured. The shared NexusShopFixture is probably where they should live, and it may already seed them; I still need to confirm exactly what it sets. If it already inserts LOC, the per-class insert would hit a duplicate key on sysexchn. If it sets syscont and SALES_NO differently, this class quietly overrides them. That means 013 would exercise a shop configured unlike the one every other job sees. I want the class to stop making those statements and rely on the shared seed.

I could guard each statement instead, for example by inserting LOC only if it is missing. That would keep the duplication, though, and leave two places deciding the shop's tax rounding and picking mode. Dropping the statements is simpler and keeps a single owner. QUOTE_NO and WH_TFER_NO stay set to 8000 and 9000 here. 013's quote and warehouse transfer paths probably assert on those numbers, and I keep them unless the shared fixture turns out to own them as well. The debtor row keeps EXCHANGE_CODE 'LOC' and EXCHANGE_TYPE 1, so LOC must still resolve through the shared fixture. The comment should no longer claim this class provides the exchange, so I drop "exchange LOC" from it.

There are a few things to check. Any 013 test that expects sales order numbers starting from 7000 now depends on whatever SALES_NO the shared fixture leaves. Those assertions need to read the number back or match the shared start value. Tests that assume orders release from status 1 rely on SO_PICK being 'N', so the shared setup must provide that. The same goes for line-level tax rounding: if the shared DR_TAX_ROUND differs from 'E', GST totals on ITEM13 lines could shift by a cent.

The tests should pin down a few behaviours. A sales order for D013 should price through LOC at rate 1. The order should release without a picking step. GST should be 10% on the 10 price, with the rounding the shared back office specifies. Quote and transfer numbers should still come from 8000 and 9000. Running 013 together with other jobs against the same shared fixture would show whether the duplicate seeding is really gone.